When the example scene is activated before the player's car exists, WorldMaker throws during Start. It reads the player's position while the player is still null. A scene should be able to start without a car and pick up the player once one appears, without any exception in the console output. Add a test that covers this startup order.

In WorldMaker's cloud initialisation, prevPos is set from player.transform.position. The comment there assumes Start has already run the CurrentPlayer subscription, so player is set. That only holds when a car is present. If the Car object is inactive, or CurrentPlayer is null, player is still null at that point and the read throws. I plan to guard that one assignment with a null check and leave prevPos unset until a player exists. I'll rewrite the comment to say UpdateCloud waits for the player. I don't want to reorder Start or defer the whole InitCloud. The other cloud setup, like latestPointCloud, doesn't depend on the player. I still need to check that UpdateCloud really waits for a non-null player and doesn't read prevPos before it is meaningful.

For the test, I'll pull the reflective BuildScene call out of Build into a NewScene helper. That gives a scene that hasn't been activated or ticked yet. The test first clears PlayerProxy.Instance.CurrentPlayer and deactivates the Car child. Then it captures Console.Out, activates the scene, and runs one frame. It asserts that the output contains no "Exception". It restores the console and deactivates the scene afterwards, so later tests aren't affected.